Images queued for loading sometimes never appear. The queue is drained by a single coroutine started on whichever MonoBehaviour enqueued the first request. If that object is destroyed or deactivated while requests are still waiting, the coroutine stops, the queue stays non-empty, and every later request just waits behind it forever. Loading should recover as soon as someone enqueues again. Separately, each downloaded texture currently seems to be created twice, which wastes memory. Only one texture should be made per load.

Right now the enqueue path starts IESetImage only when loadImages.Count == 1, on the caller's coroutineService. Unity ends a coroutine when its MonoBehaviour is destroyed or its GameObject goes inactive. If that happens mid-drain, the list keeps its head entry and the count never drops back to one. No new loop is ever started and the remaining entries are stranded. Nothing records which object the running loop belongs to, so the enqueue path cannot tell that the loop has died.

I'll keep a static loopOwner and set it every time a loop starts. On enqueue, a new loop starts if the queue was empty, or if loopOwner is null (Unity's overloaded null check also covers a destroyed object), or if loopOwner.gameObject is not activeInHierarchy. I considered restarting on every enqueue, but that could run two loops over the same list, each calling RemoveAt(0). The check keeps a single live loop in the normal case. One edge case remains: a loop that was only paused by deactivation does not resume, because a stopped coroutine stays stopped even when its object is reactivated. The new loop still starts on the caller, which may itself be inactive, and I should check how StartCoroutine behaves then. A test should destroy the owner mid-queue, enqueue again, and confirm that every pending image gets set.

The texture change is separate. Both IESetImage and the renderer path read request.texture once for the null check and again for the assignment. That getter appears to build a fresh Texture2D on every read, so the first texture leaks. I'll read it once into a local, which also drops the pointless as-cast.